Today only the bag-points console command is registered in the mod's startup, so the other debug and admin commands (the general rune command, armor chest, armor/body/material dumps, slot release, workbench areas) can't be typed in the console. They should all be usable in-game for testing and diagnosis.

At startup the plugin registers its pieces: altar extensions, the sealed vault, vanilla materials. Then it adds a single console command, BagPointsCommand, through Jotunn's CommandManager. Command classes for runes, the armor chest, the armor, body and material dumps, releasing slots and workbench areas exist, or are being added, but nothing hands them to CommandManager, so the console never learns of them. I'll add one AddConsoleCommand call per command next to the existing one. Keeping them in this one spot keeps every registration before the Harmony patching that follows.

WorkbenchAreasCommand lives in the Base namespace. I'll fully qualify it with global:: so the name can't clash with anything else in scope. I still need to check that each class exists and has a parameterless constructor. I also need to check that the command names are unique, since Jotunn probably rejects a duplicate name. A quick check is to list the console commands once the game has started and confirm that every new name appears and runs.